The line-based test driver (`Driver.Line`) lets a typed line do things no player could do. It can press buttons that aren't on screen, call handlers that aren't public, and fake messages that only the Java side should send to GarnodorManager. Scripted sessions can then select or buy cars and gain coins that real play could never reach. Such lines should be refused with a clear message and leave the game state untouched.

A typed line names an object and a method, plus an optional argument. The driver probably looks the object up and invokes the method with little checking. That makes no distinction between a player-facing button and a callback from the native billing or Play Games layer. So "MenuGUI BtnCarSelect" can select a car whose select button isn't shown. A purchaseSucceeded line can be routed into GarnodorManager, and a non-public handler like StoreManager.WatchVideoFinish can be called. The driver should refuse instead and print a "Refused:" line naming the reason: the button path that is not shown, that GarnodorManager hears only the Java side, or that the method is not public. Printing is better than throwing, because a script keeps running and the log records what was blocked.

Tests that really simulate Java callbacks, such as the saved-game and quest tests, cannot go through `Tap` for GarnodorManager any more. They should send the message directly with `Driver.Find(...).SendMessage`. The new test captures console output, runs a mix of allowed and refused lines, and then restores stdout. It should pin down each refusal message. It should also check that CurrentCar is not TankBrown, that TankBrown_Avaiable stays false, and that coins stay 0 and tickets 2. The legitimate "SettingManager/Popup/Sounds Set false" line must still work, with a nested path and an argument. The daily bonus test probably needs a matching update, because the bonus now first falls due the day after install.